When saving an existing invoice fails partway, the error handler deletes the whole invoice, so a failed update wipes out a record that was already stored. Cleanup should only remove an invoice that was being newly inserted. A failed update must leave the existing invoice in place.

In SetInternal, any exception goes to the catch block. That block calls DeleteIdInternal(id) on a best-effort basis, swallows cleanup errors and rethrows the original exception. The delete is meant to remove a half-written invoice after a failed insert. But id is passed by ref. For an update it already holds the existing invoice's id, so the same path deletes a real, previously saved invoice. When the method runs, id is null for an insert. Probably it is set somewhere inside the try block once the main record is written, which is why the delete can find the partial invoice.

I need to know whether this is an insert before the try block changes id, so I record it first as inserting = (id == null). Cleanup then only runs when inserting is true. Checking id inside the catch would not work, because by then it may already be filled in. One edge case remains: an insert that fails before any id is assigned still calls DeleteIdInternal with null. That was true before as well, and its error is swallowed. Tests should cover two cases. A failing update must leave the original invoice intact. A failing insert must still remove the partial invoice, and in both cases the original exception must be rethrown.